When the runner dies, whether it falls below the track's floor or runs out of lives, its body keeps moving. The distance it has covered keeps growing after the run is over, so the results and any distance-based missions or achievements can count ground the dead runner never really ran. A dead runner should stand still until it is revived or a new run starts. The rules tests should pin this down, so that a runner's distance stays fixed once it has died.

Today MovementMotor listens to GameManager.OnPlayerHit, OnPlayerDeath and GameCycle.OnGameReset. It never looks at its own Health, so nothing stops the Rigidbody when that Health reports a death. The body keeps its velocity and gravity, and DistanceMonitor keeps measuring it. I'll have the motor take the sibling Health in its setup and subscribe to OnDeath and OnRevived, unsubscribing in OnDestroy. On death it clears the jump and glide state, zeroes the velocity and makes the body kinematic. On revive, and on a game reset, it turns kinematic back off. Hanging this on the object's own Health is better than the global GameManager.OnPlayerDeath event because the motor reacts to the exact body that died, and the test's lone runner doesn't need a GameManager wired to it.

The motor now calls GetComponent<Health>() and subscribes at once, so every object with a MovementMotor must also have a Health. In the test setup, the player built for GameManager gets a Health for that reason. Other places that create a motor probably need checking too. The reset path matters: if a new run starts without a revive, the body would stay kinematic, which is why OnGameReset also clears it.

The falling test should build a runner with a Rigidbody, Health, MovementMotor and DistanceMonitor, with gravity off. Driven at 10 units per second for one second, its distance should read about 10, which I check with a range of 9 to 11. Then I drop it below GameManager.MinHeight and confirm it is dead. After one more second the distance must not have changed.